Across the repositories, deleteWhereUUIDAndProcedencia only handles timeouts and SQL errors. Any other exception escapes to the caller and can break cleanup flows. Every variant should log whatever goes wrong and return false, so callers get one consistent failure signal. The doc comments should say so.

In this Comercio Exterior repository, deleteWhereUUIDAndProcedencia has a catch for SqlException that logs through Messages.SQL_EXCEPTION with OPERACION_ACTUAL. Its summary says exceptions other than timeout and SQL ones propagate. So something like an invalid operation on the connection or a null argument would escape, even though every other failure just yields false. The same gap exists in the sibling repositories for pagos, nómina and impuestos locales, so I am fixing them all together to keep the contract uniform.

I'm adding a general catch (Exception) after the SQL one so the specific handlers still run first. It logs through Messages.EXCEPTION and leaves the existing finally in place. Callers probably treat false as "nothing deleted", which fits. I'm also rewriting the summary to say that any error is logged and the method returns false. A test should force a non-SQL exception during the delete and check that it is logged and that false comes back instead of a throw.